The presentation code picks a projectile or weapon kind with bare numbers: 0, 1 and 2 for arrow, musket and cannon, and casts resource kinds it doesn't need to. Nothing ties those numbers together across the renderer, audio and effects, so a reader can't tell what a 2 means and a reordering would break silently. Make these call sites say what they mean, with behaviour left exactly as it is.

In this renderer, the projectile pass calls DrawProjectiles three times with gun indices 0, 1 and 2 to pick the arrow, bullet and cannonball meshes. In the gather swing, a redundant cast to ResourceKind wraps Sim.Resources.Kind(target). The audio and effects code compare the same gun numbers against what Guns.Of returns. They depend on the same ordering and nothing enforces it. Where the numbers appear, I'll use Guns.None, Guns.Musket and Guns.Cannon. I'll keep DrawProjectiles' parameter as int rather than switching to an enum type, because Guns.Of already returns int and the audio and effects Shot methods take int too. That keeps this a naming change with no signature churn. The constants must equal 0, 1 and 2 exactly, or the wrong mesh draws for each shot.

Dropping the cast assumes Kind already returns ResourceKind. That still needs a check, as does the ternary's literal 0 arm: it should still resolve to a ResourceKind whose value is 0. A test should confirm that Guns.None, Musket and Cannon map to the arrow, bullet and cannonball cases as before, and that a gatherer with an out-of-range target still gets the default swing.